When saving the project fails, for example because the .galtenix path cannot be written, the save reply carries no outcome. Callers treat the save as successful. The tree gets marked saved, and opening another project resets and discards the unsaved modified project. A failed save has to be visible to callers so they stop instead of losing work.

Today SaveProjectService's Reply ignores its isFailure argument and always sends a new SaveProjectResult, which has no members. The header comment even says its content is never read, and that a reply also goes out when no project is open. Callers therefore can't tell a failed write from a good one. The save-if-modified path sends MarkAsSaved on any result, and both open orchestrators continue their saga, which then resets the tree. The cleanest fix is to carry the flag that the orchestrator base already hands to Reply. SaveProjectResult gets an IsFailure property, and Reply passes isFailure through. The alternative of not replying on failure would leave senders waiting forever, because the arrival of the reply is what ends the save.

The "no project open" case should also report a failure, so I'll update the comment to say that. After that, every construction site needs the argument, including the shell test fake, which passes false. The consumers need to change too. The saga calls SagaFailure on a failed result, and MarkAsSaved is skipped when the result is a failure. A test should make the project file unwritable by replacing it with a directory, open another project while the shell reports modified, and then assert that ProjectCreationFailed arrives and that only the earlier ResetTree happened.